Concurrent callers of the WCF helper can hit the lazy client-endpoint initialization and the binding-type lookup at the same moment. That risks seeing half-built shared state or doing the work twice. These two static helpers should behave correctly under concurrent first use, with no change to their results.

GetClientEndpoints fills the static ChannelEndpoints list when it is null. Its comment says the empty sequence is assigned first, so a missing client section leaves an empty list. That means a second thread can see the empty sequence before the real endpoints are loaded, or both threads can run the initialization. GetBindingTypeByName resolves a binding name to a type in System.ServiceModel and throws ArgumentException when nothing matches. It probably touches shared static state too, such as a cache or reflection results, so it needs the same protection.

The least invasive fix is to mark both static methods with MethodImpl(MethodImplOptions.Synchronized), which needs the System.Runtime.CompilerServices import. For static methods this locks on the type object. That is coarse, and it also contends with any other code that locks on the type. A private lock object or Lazy<T> would be cleaner, but it would mean restructuring the initialization, and I want to keep the change minimal. I still need to check that no caller already holds a conflicting lock. A test should call both methods from many threads at once and assert that every caller sees the full endpoint list and the same resolved type.